The caret in the editor test model ends up in the wrong place after some document edits. If an edit ends exactly at the caret, such as deleting the characters just before it, the caret does not move back. If an edit spans the caret, the caret is left inside or past text that no longer exists. The caret should follow the edit sensibly. The movement comparison in the tests should also tolerate indices with no recorded target position.

Today MyDocument_OnDocumentChanged shifts myCaretOffset by NewLength - OldLength only when StartOffset + OldLength < myCaretOffset, which is strictly before the caret. Anything else leaves the offset alone. A replacement or deletion whose end touches the caret therefore leaves the caret where it was, even though the text before it has grown or shrunk. An edit that starts before the caret and ends after it also leaves it unchanged, which can point into replaced text or past the document end. I will shift the caret whenever the edit starts strictly before it and ends at or before it. An edit that starts before the caret but reaches past it will clamp the caret to StartOffset. An edit starting at or after the caret, including a plain insertion exactly at the caret, still leaves it in place. The `StartOffset < myCaretOffset` guard is what stops an insertion at the caret from pushing it forward. I will update the comment to describe these rules. CaretMoved keeps firing on every change, as before.

Once the caret moves in new situations, the test helper that pairs source and target positions can probably meet an index with no entry in myTargetIndexToPosition. CaretPosition looks like a value type, so casting null would throw. I will fall back to a default CaretPosition in that case. Tests should pin down four cases: a deletion ending exactly at the caret, an edit spanning the caret, an insertion exactly at the caret, and an edit after the caret.